The notification tests reach past the app to pass time and tap notifications, calling the device's clock and notification manager directly. I want these acts driven like a user would drive them, through device keys, so the tests exercise the same input path as real use.

Today the test harness starts the virtual game pads only under some condition and offers PressKey, which pushes an SDL key down, holds it for the given seconds, then releases it. Its summary speaks only of the TV box's keyboard pads: Enter, Backspace and the arrows. The notification test still calls Device.AdvanceClock and NotificationManager.Tap itself. That skips whatever the app does when these happen as input. I am binding two device keys instead, F5 to let a day pass and F6 to tap the newest notification. The listener for those keys has to run in every test, so the harness starts DeviceKeys unconditionally, right after the pad setup.

The PressKey summary needs to name scan codes 62 and 63 as device keys next to the pad codes. The notification test then presses F5 and F6 in place of the direct calls. It should still pin down that F6 clears the challenge notification and starts a challenge. One case needs a look: the old direct advance was 1.01 days. The F5 handler has to move the clock far enough past a day that the challenge notification actually shows.